The chart window's toolbars show their buttons as bare icons, so users have to guess or hover to learn what Select Patient, Refresh, Medical Alerts, Treatment Plan, Completed, Clear Selected Teeth and the other commands do. Each icon button should show its caption next to its image, so the commands can be read at a glance. Labelled buttons take more width, so the Chart Module, Chart Layouts, Charting, Patient Information and Image toolbars also need to be placed so they still fit and read cleanly without crowding each other on one row.

Right now each command tool in this setup code gets an Appearance with an image from resources, assigned to SharedProps.AppearancesSmall.Appearance, followed by a Caption and a Category. No DisplayStyle is set, so on a toolbar these tools fall back to the default presentation, which shows them as icons only. The captions exist, but users only see them in menus or tooltips, not on the toolbar.

The fix for the labels is to set SharedProps.DisplayStyle to ToolDisplayStyle.ImageAndText on every tool that already has a small image. That covers the File items (select patient, refresh, print chart and progress notes, exit), the Patient items (medical alerts, patient alerts, more information, referrals, picture, questionnaire, prescriptions), the Modules items (presenter, treatment planner, perio), copy graphic chart, the image pane toggle, and the Charting state buttons (treatment plan, completed, existing, existing other, auto) plus clear selected teeth. I set it on SharedProps, right next to the appearance, for two reasons: every instance of a tool then looks the same, and each tool's visual settings stay in one place. A setting on a single toolbar's instance or on the whole manager might look tidier. But it would also reach tools I don't want to change, such as the ChartingProcedureCodes combo box and the PatientNameToolbarItem label. Tools with no image keep their current behaviour.

The labels make the toolbars much wider, so the current docking no longer works. Chart Module sits at column 1 and Chart Layouts at column 2 of row 1. Charting is at column 0 and Patient Information at column 1 of row 2, and Image is alone at row 3. With text added, Patient Information alone will be long, and sharing a row with Charting would push things off screen or force wrapping. I am moving Chart Module to row 2, column 0, with Chart Layouts beside it at column 1. Charting gets row 3 to itself. Patient Information goes to row 4, column 0, and Image joins it at column 1. Row 1 and column 0 are probably taken by the menu bar, so I start the toolbars below it. I should confirm which toolbar actually docks there.

There are some edge cases. Captions contain mnemonic ampersands and trailing ellipses, such as "&Select Patient..." and "Print &Chart and Progress Notes...". On a toolbar the ampersand should render as an underline, not a literal character, but the ellipsis will appear as text. That is acceptable, but I want to check it on screen. The same tools also appear in menus, and setting DisplayStyle on SharedProps should not change how menu items look, since menu items normally show image and text anyway. I should check that too. State buttons need to keep their pressed look with text beside the icon.

Other code may also need changes. If the application saves and restores the user's toolbar layout, a saved layout will override these new docked positions, and existing users won't see the new arrangement until it is reset. I need to look at how layouts are saved and whether a layout version or reset is needed. Resource images stay as they are, and any other forms built the same way may want the same treatment for consistency.

This is designer-style setup code, so tests should check state, not pixels. After the form initialises, a test should assert that each image-bearing tool named above reports ImageAndText through its SharedProps. It should also confirm that the combo box and label tools are unchanged. Finally, it should check that each of the five toolbars has the intended DockedRow and DockedColumn pair, so that a later reshuffle doesn't put two wide toolbars back on the same row. A quick manual look at a normal window width should back this up.